Two error log messages in the add-in tell you nothing. When logger initialization fails with a bad argument, the log prints a literal "{0}" instead of the reason. When refreshing the current folder fails, the error line is empty. Both should say what went wrong.

Logger initialization is wrapped in a try. Its catch for System.ArgumentException throws the exception away, sets Settings.LogLevel to TraceLevel.Verbose, and calls Logger.Init again. It then logs a format string holding a "{0}" placeholder but passes no argument, so the reason never reaches the log. In the folder refresh handler, the catch for Exception e logs an empty string through Logger.Error. Only the stack trace follows, through Logger.Verbose, and that appears only at a verbose level. At the default level nothing readable is left.

The fix is to name the ArgumentException (as ae) and pass ae.Message into the existing placeholder. In the refresh handler, Logger.Error gets a message naming the failed operation plus e.Message. Using Message and not ToString keeps each error line short, since the refresh handler already logs the stack trace at verbose. Return values and control flow stay the same. A test should force an ArgumentException during init, for example through an invalid setting, and check that the message text appears in the log.